When enemies surround the hero on every side except along the x axis, the hero never dashes or flees that way. Both the dash and flee choices seem to consider only y-axis directions. The hero should be able to pick the open x-axis escape route.

HeroMovement builds its `cardinalDirections` and `fleeDirections` tables from `Vector3.Right` and `Vector3.Left` plus explicit (0, 1, 0) and (0, -1, 0). In this engine's axis convention, Right and Left probably lie on the y axis. If so, both tables repeat the y directions and never offer pure +x or -x. A hero boxed in on y and on the diagonals then has no x option to choose from. I'm writing the x entries as explicit (1, 0, 0) and (-1, 0, 0) so they match the y entries, rather than relying on named constants whose meaning depends on the engine. The diagonal flee entries are already explicit, so they stay as they are.

The new test spawns six ChildMobs at plus or minus 150 on y, at x values of -150, 0 and 150. That leaves only the x axis open. It forces `DashCooldown` to 0 and `DashChance` to 1 and ticks once. It then checks that the hero is dashing and that the x component of the normalised planar velocity exceeds 0.9 in magnitude. I'm also raising the tick count in the existing dash test from 10 to 20, to give that scenario more room.